When a chart opens from a saved layout that carries its own indicator set, the default or built-in set is loaded first and then the saved set, so the chart can show the wrong or doubled indicators. A newly created chart should also show its drawing toolbar.

Right now the chart setup checks hasDefaultIndicatorSet and loads the default set named in the global configuration from _indicatorManager. Otherwise it loads the built-in price and volume set. It does this even when a layout restore has already stored a set in _pendingIndicatorSet. ApplyPendingLayoutToChart then loads the saved set on top, so the restored chart likely ends up with extra indicators. I want a pending layout set to win. So I check _pendingIndicatorSet first and leave that branch empty, with a comment pointing to ApplyPendingLayoutToChart. This keeps the existing default and built-in order as it is for plain new charts. I avoid clearing and reloading afterwards because that does needless work.

In the constructor, BaseForm always creates settings, so I set CurrentSettings.ShowDrawingToolbar to true there. A new chart then shows the toolbar. A restored layout should probably overwrite that value, which I still need to confirm. In the related menu code, Apply/Manage now removes each indicator through RemoveIndicator instead of calling Indicators.Clear, presumably so the model's removal handling runs.

Tests should pin down three things. A restored chart holds exactly the saved set. A chart with no pending set still gets the default or built-in set. A fresh chart shows the drawing toolbar.